The lot report shows incorrect figures in two places. When a lot is input-balanced, the input section also counts daily balance rows that record output, and those rows come back without their item details. The damaged-cotton offal section also picks up end-production offal delivery notes for non-cotton items. The input section should show only input-side balances with their items, and the offal section should show only cotton.

For an input-balanced lot, the report builds its input section by passing every Lot_Daily_Balance row for the LotID to LotReportSubDetails with LotDailyType.Balance. That set also holds rows whose TransactionType is LotDailyBalanceType.Output, so output quantities get mixed into the input figures. The balances are loaded without their Item navigation, so whatever LotReportSubDetails reads from the item is probably null for these rows. The transaction path already filters to LotDaillyTransactionType.Input. I can exclude Output where the balances are passed into the input builder, rather than in the query, because other parts of the report may use the full lotDaillyBalances list and that needs a check. I will add an Include of Item to the balance query.

The damaged-cotton offal query, whose comment says it is for damaged cotton, filters RaisingDeliveryNotePerFactory on lot, not deleted, not returned, and an End_Production_Offal other-name. It never checks IsCotton, so non-cotton offal is grouped in too. Adding x.IsCotton fixes that. Tests should cover three things. First, an input-balanced lot with both input and output balance rows, where the input section should count only the non-output rows and show their item data. Second, a lot that is not input-balanced, whose input should still come from transactions. Third, a lot with cotton and non-cotton offal notes, where only the cotton ones should be grouped.